Today every generated CreateOrReplaceX helper (for example CreateOrReplaceDeletable, CreateOrReplaceProgramDiagnostic, CreateOrReplaceCurrentState) needs an explicit replacement argument. In the usual case the caller only wants the optional child created with its default shape, so they have to write null by hand, as in CreateOrReplaceDeletable(context, null). That is noisy and easy to get wrong when callers reach for named arguments. I want the replacement argument to be optional on all of these generated helpers, so that calling with just the context creates the default child. The behaviour for callers who do pass a replacement must not change.

Each of these helpers is an expression body. It forwards context, the child's name, replacement and assignInstanceNodeIds to CreateOrReplaceChild, along with a factory lambda that builds the default child. Some lambdas call NewProperty with a built-in type. Others use DeclareVariable or DeclareInstance with a type id, or StateVariables.Declare. The signature is (ISystemContext context, BaseInstanceState replacement, bool assignInstanceNodeIds = true). So assignInstanceNodeIds already has a default and replacement does not. Because the factory exists, the helper probably already treats a null replacement as "build the default". If that holds, the missing default is just friction in the signature and not a gap in behaviour. I still want to confirm in CreateOrReplaceChild that null really takes the factory path.

I'm giving replacement a null default in the signatures. I'm not adding a separate CreateX overload with no replacement parameter. An extra overload would double the generated surface. It could also clash with the `new` members that redeclare a base helper with a narrower return type, such as FiniteStateVariableState over StateVariableState for CurrentState, or PropertyState<NodeId> over PropertyState for Id. A default value leaves one method per child, and existing call sites still compile. Optional parameters are baked in at the call site. Callers built against the old signature always pass a value, so their behaviour does not shift.

Every file these helpers are generated into needs the same edit, and it has to go through the generator's template. Otherwise the next regeneration undoes it. The `new` redeclarations need the default too. If they lack it, callers holding the derived type would still have to pass null, while callers holding the base type would not. For the same reason, base and derived should agree on the default value. I should also look for any other overload with context as its only required parameter, because it could become ambiguous with the new call form.

A test should call a helper with only the context, for example CreateOrReplaceDeletable(context). It should check that the returned child exists, has the expected browse name, and has the default type or data type from the factory. The call should be repeatable, returning or replacing the same child rather than adding a duplicate. Another test should pass a replacement explicitly and check that the replacement is what ends up under that name. A third should call a `new` helper through the derived type with one argument and check that the derived type comes back.